The PixelType query helpers in PixelHelper can only be called in static form, as in PixelHelper.GetBytesPerPixel(pixelType), PixelHelper.IsComplex(pixelType) and so on. Code that asks many questions about a pixel type ends up long and repetitive. I want to be able to call these queries directly on a PixelType value, as in pixelType.GetBytesPerPixel() or pixelType.GetComponentCount(). That covers bytes and bits per pixel, min and max values, colour, integer, scalar and complex checks, and the component queries. Existing static calls must keep working unchanged, so nothing already written against the helper breaks.

PixelHelper is already a public static class. It holds a set of public static methods that each take a PixelType as their first parameter. Each one either switches on the type (GetBytesPerPixel, GetMinValue, GetMaxValue, GetIsColor, GetIsInteger, IsScalar, IsComplex, GetComponentCount, GetComponentPixelType, GetComponentValueCount, GetComponentBitCount, GetColorPixelType) or works out a value from another helper. Examples of the second kind are GetBitsPerPixel, which returns GetBytesPerPixel times 8, and the overloads that take a bit count and fall back to the fixed width when that count is zero or negative. Callers have to spell out the class name each time, as the bordered-line allocation code does with PixelHelper.GetBytesPerPixel(this.PixelType).

The simplest way to get the wanted call style is to turn these into extension methods by marking the PixelType parameter with this. C# requires extension methods to live in a non-generic, non-nested static class. PixelHelper already meets that, so no restructuring is needed. I could write a new wrapper class of extension methods that forward to PixelHelper, but that doubles the surface and splits one concept across two places. I could also add instance-like members somewhere, but PixelType is an enum and cannot carry methods. Adding this in place keeps a single definition and leaves every static call site valid. An extension method is still an ordinary static method, so PixelHelper.GetBytesPerPixel(x) compiles exactly as before. The internal calls such as GetMaxValue(pixelType) inside the two-argument overload also keep working.

The overloads with a second int parameter (GetMaxValue with bitsPerPixel, GetBitsPerPixel with componentBitCount, GetComponentBitCount with bitsPerPixel) should get this as well. Then pixelType.GetMaxValue(12) reads naturally, and overload resolution between the one- and two-argument forms stays unambiguous because the arity differs. I am not changing any method body. The fallback rules for zero or negative counts stay exactly as they are.

There is a naming risk to check. If any type in the project has an instance method with the same name that takes no PixelType, instance methods win over extensions, so nothing changes there. The real concern is another static class in an imported namespace that already defines an extension with the same name on PixelType. That would make calls ambiguous. I still need to search the project for that. Callers in other namespaces need a using for CyriTix to see the extensions. Static-form callers already reference the class, so they are unaffected.

Nothing else strictly has to change, since existing calls compile as they are. New code can start using the fluent form, and older call sites can be migrated over time rather than all at once. Reflection-based callers are unlikely but worth a look. An extension method carries ExtensionAttribute, but its signature and parameter list are otherwise the same.

A test should call each method both ways on a sample of pixel types, for example a grey byte type, a colour type, a float type and a complex type. It should assert that both calls give identical results. It should also cover the overload fallback: a zero or negative bit count must give the same result as the one-argument form, and a positive count must give the narrower value. Compiling the test with pixelType.Method() syntax itself pins down that the extension form is reachable.